Several files in the storm sewer product's analysis wizard and related application code carry using directives for namespaces they no longer reference. The unused imports clutter the headers and create needless dependencies on framework namespaces. They should be removed so each file imports only what it actually uses.

This file imports Syrofen.Framework.Application.CommandLine.Support and Syrofen.Framework.Windows.Forms.Application.Support, but I believe nothing in it refers to types from either namespace anymore. One other wizard file in the same namespace carries the same two stale imports, and two more carry the Windows.Forms.Application.Support one, so this looks like a leftover pattern rather than something specific to one class. I'm removing just those two directives and leaving the rest, including Syrofen.Framework.Application and Syrofen.Framework.Support, because those still appear to be needed.

The main risk is a type or extension method that silently resolves through one of these namespaces. Extension methods would fail only at compile time, not show up in a text search. So the real check is a clean build of the project. If any member turns out to come from the dropped namespace, I'll restore that one directive. No behavior changes, so no new tests are needed beyond the build and the existing suite still passing.